In the store payment grid, two problems occur when a fee row is edited. A fee name containing "%" is altered before the duplicate check and before it is handed on, so repeat detection and the stored fee use a different name than the one chosen. Separately, the value-amount column shows a placeholder string instead of the computed amount. Both should reflect the actual selection and the real amount.

When a fee remark is selected, the handler reads the name from the row and doubles every "%" before calling BaseOp.Repetion and before passing it to SetFeeamt. The grid cells hold the undoubled text, so comparing a doubled name against them probably misses real duplicates of any fee whose name has a percent sign. The downstream lookup also receives a name that matches no fee. I'll stop transforming the name and use it exactly as selected. If some escaping is really needed, for example for a LIKE filter, it belongs at that query site, and whatever Repetion and SetFeeamt do with the name still needs a look.

In the amount recalculation, Col_Inforcurramt and Col_Regamt both get amt * rate * exoin, but Col_Valueamt is set to the literal "VALUEAMT_FLAG". That places text in a numeric column, and ShowSum probably adds it up. It should take the same product. A test should cover two things. First, selecting a name like "10% fee" twice should clear the second row. Second, after changing an amount, all three columns should hold the same product and the sum should be correct.